When the load screen's axis toggle cannot be taken over, the attempt fails again on every reload of that screen, including reloads triggered by MONOLITH. Each screen should be taken over once. A failed toggle should stay failed rather than be retried and re-broken on every load.

Attach decides whether a DisplayLoadValues screen has already been handled by checking for a Takeover component. Today it adds that Takeover only at the very end, after scanning the child Toggles for one whose label contains "axis" and calling AddComponent<SwitchTakeover>().Init on it. If that Init throws, the method exits before the Takeover exists. The next reload then sees no marker and runs the whole scan again. It probably also leaves another half-set-up SwitchTakeover on the object each time, because the component is added before Init runs.

The simplest fix is to add and init the Takeover first, so the marker is in place before anything risky happens. I prefer this to wrapping the toggle part in a try/catch, because the guard then holds no matter which step fails. If Takeover's own Init throws, the screen is now marked anyway and its switch is not attempted. A test should load the screen repeatedly while the toggle setup fails, and check that there is one SwitchTakeover at most.